The milsim mode needs coverage for the ammo resupply crate at a team's own spawn. A player who keeps their left hand inside their own spawn's crate for about ten seconds should have their kit's preset ammo refilled, and holding it for less time should give nothing. Nothing currently checks this end to end through the host. Without that check, a regression in the hold timing or the refill amount could reach players unnoticed. Add a test that pins both the timing and the refill amount.

The crate tests today only cover one case: a chest hit pulls the local medical profile out of the Alive state. I want a second test that drives the resupply path through the game host. It needs a real cartridge in the light ammo group. The Standard preset for Team1 gets a light ammo amount of 90, with -1 for the other two slots, so the expected refill is a known number. After the player joins with a kit, spawns and the round starts, I find the crate as the active BoxCollider named "Supplied ammo resupply crate". Then I clear the inventory and place the rig's left hand at the crate's bounds centre every frame.

The main thing to pin down is timing. I count frames as 90 per second, which I am assuming is the host's frame rate; that still needs a check. After nine seconds the cartridge count must still be 0. Two more seconds must bring it to exactly 90. That proves the refill waits for the full hold and gives the preset amount rather than some other value. I reposition the hand every frame because the physics rig would probably drift away from the crate otherwise. Asserting on exact counts instead of "greater than zero" also catches a refill that fires twice.

Setting the preset ammo and the light ammo group changes shared state that other tests would see. So the cleanup runs in a finally block. It resets the preset to -1 in all three slots, nulls the light ammo group and clears the inventory, even when an assertion fails. The test also needs the GameHost, Marrow and UnityEngine usings. No production code needs to change for this.